Some callers of the color utility expect entry points named CalculateWhiteColor (a white point from CCT and Duv) and ConvertXYToDisplayColor (xy to display RGB, filling caller-supplied ref values). These names do not exist today, so those callers fail to build. Add them, with behavior identical to the existing conversions.

Right now the color utility exposes CCTToXY(cct, duv), which turns the result of Maths.ColorFromCct into a Point, and XyToRgb(chromaticity, out r, out g, out b), which passes straight through to Maths.XyToSrgb. Other code wants two different signatures: a white-color calculation that takes an int CCT and a double Duv, and an xy-to-display conversion that takes its channels by ref instead of out. I don't want to copy the math, and I don't want to rename the existing methods, because KelvinToXy and any existing callers still use them. So each new method is a thin wrapper. CalculateWhiteColor forwards to CCTToXY. ConvertXYToDisplayColor calls Maths.XyToSrgb itself. Passing the ref parameters on as out is legal, since every out argument gets assigned, so any values the caller had in r, g and b are simply replaced.

For tests, CalculateWhiteColor should return exactly what CCTToXY returns for the same inputs, including a nonzero Duv and a CCT near MinimumCct. ConvertXYToDisplayColor should produce the same 0–255 channels as XyToRgb for the same chromaticity, whatever values the ref variables held beforehand. The callers that use these names are probably in other files, and they still need a look to confirm the signatures match.